The admin service's startup code registers every business-logic handler by hand. New handlers such as LGSPHandler and SubscriberHandler need to be available for injection, and adding each one to Program means it is easy to forget a line. All handlers should get wired up without anyone having to edit startup for each new one.

Right now Program calls AddScoped six times, one per handler interface: IGlobalConfigHandler, IPolicyHandler, ITokenHandler, ICategoryHandler, IApplicationHandler and IApiHandler. LGSPHandler and SubscriberHandler are being added as classes, and they would need their own lines too. LGSPHandler also depends on IGlobalConfigHandler, so every interface has to be resolvable. Instead of growing the list, I will scan typeof(Program).Assembly for concrete types whose name ends in "Handler". For each one I register it as scoped against handler.GetInterface("I" + handler.Name). That relies on the naming convention ClassName/IClassName. It also means the BussinessLogic using is no longer needed, and System.Linq is needed for Where.

There are edge cases. The base class CrudHandler is generic, so its reflected Name is "CrudHandler`6", which does not end in "Handler". It is therefore skipped by the EndsWith filter before !IsAbstract matters, but I should confirm that. Any concrete type ending in "Handler" with no matching interface would make GetInterface return null, and AddScoped would then throw at startup. I should check for stray names like that, including nested or compiler-generated types. A test should resolve every handler interface, LGSP and Subscriber included, from a scope, and the existing endpoint tests should keep passing.